The request/response logging setup names its folder variable `strReaLtimeFolder`. That name is misleading, because the folder actually holds request and response CSV logs under "RequestResponse", not realtime data. The odd casing also makes it hard to read and search for. The variable should be renamed to say what it holds, with no change to where or how logs are written. This fits a wider cleanup of confusing local names in the payment gateway code.

Right now the code appends "\RequestResponse" to `strpFolderPath` and creates that directory if it is missing. It adds a trailing backslash if needed, then builds `strRequestPath` and `strResponsePath` from it with a dated `logRequest`/`logResponse` .csv name. All of this goes through a local called `strReaLtimeFolder`. The name is unclear: it says "realtime", has a stray capital L, and doesn't match the folder it holds. I'm renaming it to `strRequestResponseFolder` so it matches the literal subfolder name. The same kind of cleanup is happening in the send-request code, where `dblpAmountxml` and `strpCurrencyCodexml` become `strAmountXml` and `strCurrencyCodeXml`, so the naming stays consistent.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I'll change every use of it in the method, the existence check, `CreateDirectory`, the `EndsWith` check, the trailing-backslash append and both path concatenations, and leave the logic alone. That includes the doubled backslash: the folder already ends in "\" and then `@"\logRequest"` adds another. Fixing that is a separate behavior change. The check that matters is that the request and response file paths come out exactly as before for the same base path and date, and that the directory is still created when absent.